Over Modbus, reading an AI channel's alarm mode always reports success, even when the coil read fails, so callers get a bogus mode. Reading the alarm DO channels through a Modbus table gives the high and low channel numbers but leaves their per-channel bit arrays unfilled. Both results should be correct.

In the alarm-mode branch the code calls ModFun.modReadCoils, derives AlarmMode from m_Str[0], and then sets Status = 0 unconditionally. This hides any failure from the coil read. A module that has alarm enable coils but no mode coils therefore looks fine, and the caller gets a mode built from whatever is in the buffer. I'll drop that reset so the read's own status is returned. I'll leave the AlarmMode assignment alone; callers should check Status first.

In the alarm-DO branch, once Status is 0, HiCh and LoCh are split from l_UIval. HiBitArr and LoBitArr are never written there, though the caller passes them in and probably expects them filled as they are on the other paths. I'll fill each with Utility.toBinary using io.module.aiCh as the width. Tests should check two things. A failed mode read must return an error. For 0x0201, the channels must come back as 2 and 1, with the bit patterns {0,1,0,…} and {1,0,…}.